In the RS_Common service client, the wrapper method GetFoIntBloombergAIMTrnByDate declares its return type as a bare DsProGenFo.FoIntBloombergAIMTrnDataTable. That name does not resolve cleanly in this namespace, so the client either fails to compile or binds to the wrong dataset type. It should return the dataset type from SylaNia.RS_Utility.

The synchronous wrapper builds a GetFoIntBloombergAIMTrnByDateRequest, sets v_dtBizDate, calls through the ICommonService cast, and returns the result from the response. Its signature names the return type as DsProGenFo.FoIntBloombergAIMTrnDataTable with no qualifier. Inside Namespace RS_Common, whose members are otherwise written with full SylaNia.RS_Common paths, that short name depends on imports. It is probably ambiguous, or missing altogether, because the generated proxy types sit beside the RS_Utility dataset.

I'll write the full SylaNia.RS_Utility.DsProGenFo path. That matches how the other types in this file are named. An Imports statement would be more fragile because the file gets regenerated. The response member's type still needs checking so that the returned value matches exactly under Option Strict. A build of the client project plus one call returning a populated table would confirm it.